A scheduled database backup or export has nowhere to record its details. The schedule entry holds only its timing, so it cannot say which folder a backup goes to, how its files are named, or which catalog an export targets and which events it keeps. These details should be stored with the schedule so scheduled runs can act on them.

The schedule entry in this entities namespace currently holds little beyond the run interval, iPeriodDays, where 0 means the action is not scheduled. The actions it describes include a backup and an export to another catalog (Backup and DbExport in eDataBaseAction). Each needs its own parameters, and the entry cannot carry them. I am adding them as plain public fields beside iPeriodDays rather than creating a subclass per action. That keeps the entry one serializable shape that the shared code passes around. A backup entry simply leaves the export fields unused, and the reverse.

The strings default to string.Empty, so an entry read without them never holds null. The three export flags (access denied, access granted, the recorded events) default to false. The code that runs the export probably needs to decide what happens when all three are false. The storage and loading of schedules in the data layer, and probably the settings UI, also need a look so these values are saved and read. A test should save a backup schedule and an export schedule and read them back with the fields intact. It should also check that the string fields default to empty.